When the exclusion names are changed during play (for example, adding "barrel"), the next manual scan should stop matching renderers from glowing. Today they keep glowing until a restart. Other gear should keep its effect, and excluded parts should return to their base colour.

The per-renderer lookup caches a Target by pointer in _known and returns it straight away when the renderer is still alive. That happens before RefreshExclusions and the exclusion checks run, so a renderer accepted once is never rejected again. Scan also rebuilds only the scene list, and held targets are merged back in. Together this means an excluded barrel keeps its boosted colour. I still want the cache, because it keeps phase and base colour between scans. So the fix is not to evict it. Instead, a cached entry falls through the same checks and is returned only after passing them. Dead or null entries are still removed. Scan also has to restore base colours first with ClearOverrides and reset _cachedItemPtr, so the held set is rebuilt on the next gear refresh.

The test should enable the effect and confirm Rifle/Barrel is scaled. Then it sets CfgExcludeNames to "barrel" and clicks the manual scan. After that it checks that Rifle/Barrel is back to RifleBase, that Rifle/Body is still scaled, and that Shotgun/Barrel keeps its own unboosted value, though the exclusion matches it too.